The step 1 tests of the online enrolment form cover only the happy path. The branches a prospect can hit are never checked. A refused identity should keep the person on step 1, show the validation message, and leave the stored name unchanged. A locked request should show the notice with disabled fields and no submit button, ignore any posted edits, and still lead on to step 2. Read mode should show its banner. A prospect living abroad should see the advisor's phone with the country code. These paths break quietly, so they need coverage.

Today the step 1 test class checks only the normal flow: it opens a prospect's link and reads fields such as "Pre" back from the page. Nothing covers the branches, and they are exactly where regressions hide. These are server-side validation errors sent to the client through DI.error.read, the locked-request rendering, read mode, and phone formatting for prospects abroad. I want a separate Etape1BranchTests class that calls Reset() in its constructor, so each test starts from the seeded data. The seeded links "101", "102" and "103" probably map to ProEle rows 1001 and 1003, with 102 living abroad. That needs a look at the fixture.

For the refused identity I submit an empty "Nom". I assert that the URL still contains etape1.aspx and that the exact DI.error.read payload with "Le nom est obligatoire." is in the HTML. I also check through Scalar that ProEle 1001 still has "Durand". A rendering check alone would miss a partial save. For the lock I check the notice text, that the Nom input carries disabled, and that there is no submit input. I then still force a post with the full control name ctl00$ContentPlaceHolder1$Nom. I assert that Bernard is unchanged and that the response moves on to etape2.aspx. Following the etape2 link must show the badge for step 2 and the stored course "CAP Petite enfance". The step 2 tests lean on that same locked path. Read mode comes from the "101 mode=1" link.

For the phone I compare the marker span with 0033145678901 for 102 against 0145678901 for 101. The domestic case pins down that the prefix is added only for prospects abroad.